The caller-ID driver code spells out the full System.Runtime.InteropServices.ComTypes namespace every time it names IConnectionPoint or IConnectionPointContainer. This makes the field and the event-sink setup hard to read, and it does not match the rest of the codebase, which is being moved to short names. The aim is a pure readability cleanup with no change in behaviour.

Right now the static _baglanti field, and the locals kapsayici and baglanti in the method that advises the Cidv5OlayAlici sink, all use the fully qualified ComTypes interface names. So does the cast of the driver object to IConnectionPointContainer. Other files are getting the same treatment, such as shortening CreateParams, TextRenderer and GraphicsPath. I want this file to follow the same style, so I will add a using for System.Runtime.InteropServices.ComTypes and use the short names.

The one thing to watch is ambiguity. System.Runtime.InteropServices is already imported, and it has older, obsolete UCOM-prefixed interfaces, not types named IConnectionPoint. Still, I should confirm that the file compiles without any ambiguity errors, especially over types like FILETIME or STATSTG if they are used anywhere in it. Because the types are the same, nothing at runtime changes: Advise/Unadvise and the cookie handling stay as they are. A clean build is the real test. Beyond that, a smoke test that a call event still reaches the sink after Start is enough.